The valid suits list in the step-up gacha display has two problems. When it is rebuilt, the old suit items linger until the end of the frame, so they get mixed into the new layout. And a character the player owns at a different rarity is shown as owned but still sorts below others. Rebuilds should show only the new items, and ownership should rank owned characters consistently.

Today ValidSuits clears its grid by calling Destroy on each child. Destroy is deferred to the end of the frame, so the old items still exist while the new ones are created and the grid is repositioned. Switching to DestroyImmediate removes them at once. ValidSkills has the same pattern and gets the same treatment, so both lists behave alike. The grid is filled entirely in code, so destroying the children immediately should be acceptable.

The second problem is a mismatch inside ValidSuits. The `owned` flag comes from HasUnlockedCharacterAnyRarity. The sort's middle rank (10) uses player.Characters.ContainsKey(c), which is an exact key match that includes rarity. A character owned at another rarity therefore gets the owned mark but only rank 1. I will change the sort to call HasUnlockedCharacterAnyRarity((CharacterId)c) as well, so the display and the ordering agree, and update the comments to say so. The skill-owner rank of 100 and the stable ordering of ties stay as they are.

There is related cleanup in StepUpGachaDisplay. It should unsubscribe HandleEntryChanged from the previous skin entry before storing a new one, and it should re-activate stepLabel. A test should call SetOffer with several suits, destroy the display, and then assert that no entry's Changed delegate still refers to it.